Clicking the time-sync button fails with a serial-port error whenever the port is still open. This happens, for example, after an earlier radio job got no answer and left the port open. The time should be sent over the already-open port instead of failing. Loading start-up or screensaver pictures should also stop leaving their bitmaps undisposed.

Right now btnCalTime_Click calls Comm.Open() every time, and the summary comment admits that Open throws if the port is already open and lands in the catch. So an open port left behind by an unanswered job turns a harmless click into an error message, and the time is never sent. I'll guard the call with Comm.IsOpen and open the port only when it is closed. The alternative would be to close and reopen the port, but that could drop a pending job's handler or data for no benefit. Rewiring DataReceived stays as it is, with the -= before the += so the handler isn't attached twice. The summary comment needs updating to match.

The test should open Comm itself, click calibrate, wait for a second "time " line on the radio, and assert that no messages appeared and that the port ends up closed. Separately, the two picture-loading routines never dispose `bit`, so I'll add a Dispose call after each pixel loop.